The GPL converter's loading and drawing code is hard to read because of misleading and sloppy local names. The shape loader's factory variable is misspelled ("shapeFatoty"). Loop variables are called "data1" and "element2" and say nothing about what they hold. The space loader keeps a counter that is incremented and then never used. In the parser, the shape extraction method uses "space" names for its regex and result array. I want these cleaned up so each name describes what it holds and the dead counter is gone. Nothing should change in behaviour, so later maintenance is less error-prone.

In the model class, the shape loader gets the "GPL_SHAPE" blocks from the parser. It builds a GplShapeElementFactory, pulls each block's element strings with getShapeElementData, and turns each string into a GplShape through createElement before passing it to addShape. The factory is named shapeFatoty, which looks like a typo, and each element string is called data1. The name data1 is confusing because the method's own input is already called data. The space loader follows the same pattern with GplSpaceElementFactory. It also declares an int count, increments it once per space, and never reads it afterward.

The several draw routines each walk a filter of GplElement.GplElementTypes and compare each entry with element.GplElementType. The loop variable is named element2, which reads as if it were a second element, when it is really a filter type. When a type matches, the routine draws with its pen (the pen from penMap, stairPen, guideLinePen, wallPen, or pen plus brush) and breaks. The problem is not a wrong result. The names hide intent, and the unused counter suggests a purpose the method doesn't have.

My approach is a pure rename. The factory becomes shapeFactory, data1 becomes elementData in both loaders, and element2 becomes filterType in every filter loop. I remove the count variable completely instead of exposing or returning it, because nothing reads it and making it useful would be a new feature. I'm deliberately not merging the repeated filter loops into a shared helper here. They pass different pens and sometimes a brush, so consolidating them is a separate change with more risk. Keeping this change mechanical makes it easy to review.

The parser has the same kind of problems. getShapeElementData names its regex spaceRegxp and its array spaceStrings even though it matches GPLSHAPE_ entries, so I rename those to shapeRegxp and shapeStrings. In the plan-parsing routine, the split result named array becomes lines. Its length check that returns null when the count isn't a multiple of 6 stays the same, and so do the indexed reads of id, number, height, elevation and name. The regex pattern, RegexOptions.Singleline, the appended "\n@", and the null return on zero matches all stay exactly as they are.

Since behaviour shouldn't change, the useful check is that the code compiles and that existing loading and drawing output matches what it was before. A test should load a sample containing GPL_SHAPE, GPL_SPACE and plan blocks and assert the same number of shapes, spaces and plans with the same field values. It should also render with a filter set and confirm that only the filtered element types are drawn. I'll also search for any remaining references to the old names, probably including the misspelled factory name.